In Outlook 2007, clicking the Create Jira Issue, Add Comment or Forward to JEMH command-bar buttons fails straight away, before any mail is read. These buttons should work like the ribbon ones, acting for the first profile, so that Outlook 2007 users can use the add-in.

Each of the three adxCommandBarButton2007…_Click handlers reads its profile index by hard-casting sender to ADXRibbonButton and taking its Tag. When the command-bar button itself raises the click, sender is a command-bar button and not a ribbon button, so the cast throws. The handler dies before ActiveExplorer() is ever reached. I prefer a soft cast that falls back to tag 0, the first profile, which matches how the static ribbon buttons behave. Ribbon senders keep their Tag exactly as before. I do not want to split the handlers or add a tag lookup for command-bar buttons, because these buttons probably carry no per-profile index anyway.

The test calls each handler through reflection and passes the matching adxCommandBarButtonContext2007 field as sender. Under Mono, fetching the explorer's mail still fails at ReleaseComObject, as the README notes. So the test expects a TargetInvocationException whose inner stack trace names GetMailItemFromContext. That shows each handler now gets past the cast and into mail retrieval.